The input script cannot click the game's pointer handlers. Methods such as OnPointerDown or OnPointerClick take a PointerEventData, and a click line has no way to give one: leaving the argument out is refused because it is not optional, and naming a button is not understood. So any UI or object that reacts only through these handlers cannot be driven from a script. A click on such a handler should work, with the mouse at its current position and the left button by default. A button name given as the argument, such as Right, should select that button instead.

Today the click resolver walks the methods with the requested name, trying the ones whose parameter count matches the arguments first. It skips any method whose extra parameters are not all optional, and fills the optional ones with their default values. Each given argument goes through Convert. Convert handles string, enums, bool and primitives, and treats anything else as a path through Get, then checks the result's type. An OnPointer* handler has one parameter of type PointerEventData that is not optional. A click line without arguments therefore skips that method. A click line with a word like Right goes to Get as a path, which presumably finds nothing useful or throws. Either way the handler is never invoked.

I want PointerEventData to be something the script can produce without a path. I'll add a small helper that builds one for a named button, parsing the name case-insensitively into PointerEventData.InputButton, and sets its position from Input.mousePosition. That way a handler that reads eventData.position sees wherever an earlier point or axis line has put the mouse. The EventSystem passed to the constructor can be null. The handlers probably only read the button and position, though any that use current raycasts or the event system would get nothing there.

There are two places to hook this in. In the resolver, a trailing PointerEventData parameter has to count as fillable even though it is not optional, and it has to get a Left pointer instead of DefaultValue. In Convert, the PointerEventData check must come before the fallback to Get, so that the text is taken as a button name. A bad name makes Enum.Parse throw. The resolver's catch already turns that into the reason and moves on to the next overload, so the line prints why it failed and the run continues. I should also use UnityEngine.EventSystems and extend the header comment so script writers know the rule.

Tests should cover several cases. A bare click on an OnPointerDown handler should invoke it with the Left button and the current mouse position. A click with "right" in lowercase should give the Right button. An unknown button name should print a reason and not stop the run. An ordinary optional parameter should still receive its default value.